The tab control's mouse message filter never receives the tab control it forwards to, so it cannot be usefully created. Its forwarding calls go to methods with unclear names. Menu item event data has no way to carry the pressed button's name, so its ItemName stays null. Both types need to be constructible with the data they depend on, so menu events report which item was pressed.

Today TwFlatTabControlFilter keeps a private tabControl field, and nothing in this file sets it. Its message handler dereferences that field whenever message 514 (left button release) or 512 (mouse move) arrives with a non-zero HWnd. It converts Cursor.Position to tab control coordinates and calls zj or zn. With the field unset, the handler would probably throw on the first mouse message. TwMenuItemEventArgs is in the same state: itemName has no setter and no constructor, so every instance reports a null ItemName. The simplest fix is a constructor on each type that takes the dependency, rather than public setters. That makes a half-built filter or empty event args impossible to create. I also want the target methods to read as handleButtonClick and handleMouseMove instead of zj and zn.

Renaming those methods means changing their declarations inside TwFlatTabControl. Every place that creates the filter or raises a menu event has to pass the new argument. I still need to check those callers in other files. PreFilterMessage keeps returning false, so normal message handling is unchanged. A test should check that a 514 message reaches handleButtonClick on the given control and that ItemName returns the name it was constructed with.